On Mono, the details panels have two validation problems. Pressing Save while a text box still has focus does not write that box's value before saving. When a box's value is refused, the warning message box pops up repeatedly. Save should commit the focused field, and each refusal should warn only once.

In RoleDetailsInfoPanel, SaveToolButton_Click calls SaveChanges. The shared base comments say that SaveChanges relies on Me.Validate, and that Validate does nothing on Mono. So an edit that is still in the focused box never reaches the binding before Persist runs. I want the Save handler to run Me.ValidateChildren first, so the focused box's Validating fires and writes its value. If that fails, the save should stop. I keep ValidateChildren out of SaveChanges itself, because that path also serves row changes, where the boxes show the old row's values. The same edit is needed in the Employee, Training and TrainingEvent panels.

The second problem comes from the refused-name check, which calls MsgBox and sets e.Cancel. On Mono, Validating runs again within the same click and each time the main window is activated, so the user sees the message many times. I'll call the base ShowFieldMessage instead. It shows the message once per box and stays quiet until that box's text changes. A test should check that Save commits the focused notes box, and that a refused box warns only once.